In the sections screen, a section added by hand gets its new document built by a private copy of the construction code the section import already uses. The two builders say the same thing but are kept apart, so any fix to how the import makes a part document (route, content type, tax department codes, top document) has to be remembered in the screen as well, or hand-added sections drift from imported ones. Sections added by hand should be made exactly as the import makes them, from one place.

Today AddHandler calls a private CreateDocument(IFormInfo) that asks DocumentRepository.CreateNew for a document with the KND and version of the section's form, the ReportingAttachmentPart content type and the main return's route. It then marks the document viewed, sets TopDocument to _mainDocument and Order693ContentType to Xml, uses the form's Label as both Name and OriginalName, and copies both tax department codes. The import activity's protected CreateDocument(string fileName) does the same thing from its own _dalFacade, _info and _mainDocument. The only real difference is the name: the import passes a file name and the screen passes the label.

Rather than keep two copies in line, I plan to pull the import's body into a public static CreateDocument on the import activity that takes the facade, form info, main document and name as parameters. The existing protected instance method then calls it with its own fields, so the import's behaviour is unchanged. AddHandler calls the static method with obj.IncludeInfo, _mainDocument and obj.IncludeInfo.Label. The view's private helper goes away, and so does the now unused using of the DAL enums namespace. Two other options are to inject an activity instance into the view or to move the helper into some shared service. The first means building an activity the screen has no use for. The second is more than a shared constructor needs.

The document is still not stored until the editor saves it. A test should check that a section added by hand gets the form's KND, version, label name, top document and tax department codes, the same as an imported part gets.